When a stored connection's username matches and the password matches only when letter case is ignored, the code still treats the passwords as equal and sends the disconnect notification. Passwords should match only when case matches too. Separately, the current Windows identity object is never released.

In the loop over stored connections, the user name matches either `username` or `loginusername` without regard to case. The password check then also ignores case, so "Secret" and "secret" count as the same. When they match, the code sends a `Disconnect` notification with the localized "UsernameOrPasswordIncorrect" text for that SSID. Passwords are case-sensitive, so this fires for a password that only differs in case. I'll make only the password comparison case-sensitive with `string.Compare(..., false)`. User names stay case-insensitive, since account names usually work that way. A test should check that identical passwords still trigger the notification and that passwords differing only in case do not.

Further down, `WindowsIdentity.GetCurrent()` returns an `IDisposable` that holds a token handle. It is only used to walk `current.Groups` and is never disposed. A `using var` declaration releases it at the end of the enclosing block. The loop only reads groups, so disposing at scope end does not change behaviour. It is still worth a quick check that nothing later in the block uses `current` after it would be gone.